Opening the task comment form fails with "当前任务在sys_task中找不到对应关系！" whenever the current task matches more than one SysTask record, even though a matching record exists. The form should open in that case. It should still fail only when no SysTask matches.

In `_InitFormTaskComment`, which the constructor calls without a try, the code queries "SysTask" through `webquerymg.QueryObject<BritezaObject>` with the filter items built for `m_currentTask`. It throws unless the result count is exactly 1. The exception text says the task cannot be found in sys_task, so a duplicate match gets reported as a missing one. For a task with several matching rows, `new FormTaskComment` throws and the form cannot open at all.

I'll relax the guard so that it throws only when the list is empty, and leave the message and the JSON dump unchanged. I also need to fix two comments: the one in the constructor and the one above the check. Both currently say "exactly one" or "single".

With several matches, the later code probably reads the first element. I still need to confirm that it indexes `listjobj[0]` and does not assume uniqueness somewhere else, because the choice among duplicates is then arbitrary.

Tests should cover three cases. One match works as before. Several matches construct the form without throwing. Zero matches still throw with the task JSON in the message.